This file holds the mirror and pan parameter classes, DspMirrorParameters and DspPanParameters, which derive from DspParameters. The common defaults every motor axis shares are not kept in one place next to that layout. This file should become the home of the shared abstract base, DspParameters, holding the axis-wide settings with their fallback values. The mirror and pan classes should move unchanged to a file of their own. Each derived type keeps its own targeting-speed default. Existing behaviour must not change.

Right now this file contains DspMirrorParameters and DspPanParameters. Each wraps a typed view of m_pars, DspMotorMirrorParametersType or DspMotorAzimuthParametersType, and applies its own fallbacks. Mirror index capture is off when ChkMirrorZero is absent, and MirrorDown defaults to true. On the pan side, RotationAccuracy defaults to 10, ReturnSpeed to 0.5, GearBox to 1, TimeCorr to 0.6 and CompletePass to false. Both override TargetingSpeed, with 0.008 for the mirror and 0.01 for the pan. Both rely on a DspParameters base that owns m_pars as a DspMotorAxisParametersType.

I want this file to define that base and nothing else. The mirror and pan classes go to their own new file with their bodies untouched. That includes the mirror constructor that reassigns m_pars after calling base, which is redundant but harmless, and the VelocityFactor getter that skips the Specified check. Splitting by role keeps the axis-wide settings in one readable place. It also avoids growing a single file that mixes shared and type-specific fallbacks.

The base is abstract and implements IDspParameters, ISphericalParameters, IDeflectionParameters and IEncoderParameters. Its constructor stores the axis object in a protected m_pars. Settings with a sensible fallback use the Specified flag: MaxSpeed falls back to 0.01, MinSpeed to 0.001, EncoderDivider to 1 so counts pass unscaled, and ParkingPosition to 0. Because an unset ParkingPosition reads the same as a stored 0, I also expose ParkingPositionSpecified so callers can tell them apart. The Hall settings, EncoderCount, Acceleration, SecondaryEncoderEnabled, XilDivider and PhaseOffset are returned raw. HallEmulationCodePresent reports the matching Specified flag. UseMotionStatus is fixed at false and DebugMode at 0. Everything from MaxSpeed to PhaseOffset is virtual so a subclass can specialise it. TargetingSpeed is abstract rather than carrying a default, because the two types disagree (0.008 against 0.01). Forcing each derived class to state its value stops a wrong shared default from slipping through.

MotorSetup goes through SpecifiedProperties, a reflection helper. It reads every property of the given object into a dictionary. Then, for each property ending in "Specified" whose value is true, it emits the base name mapped to that base property's value. Two edge cases need care. A null input returns null rather than an empty dictionary, so MotorSetup is null when no DspMotorSetup is stored. Also, any property ending in Specified must be a bool and must have a matching property without the suffix, or the cast or the lookup throws. I note both in comments so nobody is surprised later.

The usings change with the content. This file no longer needs LibWrapper, while the moved classes keep it in their new file. The base needs System, System.Collections.Generic, System.Linq and System.Reflection for the dictionary and reflection work. Anything else that referenced the old location of the base class probably needs a look to confirm there is only one definition left in the project.

Tests should pin down the fallbacks. With nothing specified, a mirror should report TargetingSpeed 0.008, a pan 0.01, MaxSpeed 0.01, MinSpeed 0.001, EncoderDivider 1 and ParkingPosition 0 with ParkingPositionSpecified false. Explicit values should come through unchanged. MotorSetup should be null with no setup stored, and should contain only the entries whose Specified flag is true, for example MaxSpeed mapped to 2.5.